The end-of-race test for a user match always matches with Ann, whose shared route may not have more points than the scene's own routes. So it does not really show that the game takes the point count from the matched route. The test should use a partner whose route is longer, so that a wrong count would fail it.

Today UserMatch opens the game, waits, has another user ask, and then sends a userInfo message with id 2001 and the fixed name "Ann". TheUserReachingTheEndStopsTheClockAndLeavesTheResultToTheHost counts the children of PointList after the wait. If the matched route has no more points than the scene's own routes, that count cannot tell whether the game used the matched route or a local one. The route data for a partner probably depends on the name. I want UserMatch to take the name as a parameter that defaults to "Ann", so every other caller keeps its behaviour, and to pass "Dao" in this one test.

A separate helper would duplicate the open-wait-ask sequence, so a parameter is simpler. Dao's route with me needs to have 13 points, which is more than any route in the scene. That fixture data probably has to be added or checked elsewhere in the test servers. The test should then pin the platform count to Dao's route, and I'll add a comment explaining why Dao is used.